When an install robot leaves only a systrace .htm report instead of an .xmlsnapshot, the robot report built from it shows the changed files but none of the registry changes. Registry rows, meaning those starting with HKEY_ or sitting under a "Registry" heading, are simply thrown away today. The reader of systrace reports should also return the registry changes, each with its key and value name, its value and its change type (new, modify, delete). It should keep the same shape the robot report already reads from .xmlsnapshot files, so registry changes are reported no matter which format the robot produced.

Today ReadFileTableFromSystrace walks the HTML table rows of the systrace report and takes the first cell as the name. Any row whose name is empty, starts with HKEY_, or falls under a heading that set lsSection to "registry" is skipped with a single continue. Only a "file" table with name, path, size, modifydate and info is ever filled, and the returned DataSet holds just that one table. A report that is mostly registry changes therefore yields almost nothing, and the .xmlsnapshot path, which carries a "registry" table, has no counterpart here.

The fix is to split that combined skip condition. Empty names are still skipped. Registry rows go into a new "registry" DataTable with the columns name, value and info, which matches the .xmlsnapshot shape. The first cell already joins key and value name, so it becomes name unchanged. The second cell is the value. info starts from lsSectionInfo, the change type taken from the last heading. It can be overridden by a later cell that systraceInfo recognises as a change type. I only accept that override from cells after the value cell, and only when the cell is short (10 characters or fewer). That way a registry value that happens to contain "new" or "delete" is not taken for the change type, and a long descriptive cell is not either. Any row with only the name cell gets an empty value instead of a null.

Table order matters. clsTestResultY keeps the last table of the DataSet, so the registry table has to be added before the file table. Existing consumers then still see "file" last and behave as before. I could have put registry rows into the file table with a marker, but that would break the shape consumers expect from .xmlsnapshot files and would mix size and date parsing into registry values. Keeping two tables is cleaner. I'll update the summary comment to describe both tables and the ordering constraint, and the method name stays as it is so callers don't change. Whether other callers index Tables[0] and expect "file" still needs a look, because after this change index 0 is "registry".

For edge cases, a row under a Registry heading that does not start with HKEY_ still counts as registry. A registry row whose value cell is itself a change word like "new" will be stored as the value, not as info, because I only reinterpret cells after position 1. The file-row handling stays exactly as it is.

Tests should pin down the following. An HTML report with HKEY_ rows produces registry rows with the correct name, value and info, and the same goes for rows under a "Registry - deleted" heading. A short change-type cell after the value overrides the section info. A value containing change words is left alone. The DataSet holds "registry" then "file", in that order. File rows come out the same as before.